The test harness offers no way to run a test against a fresh, empty settings location. Settings and materials tests would therefore read and write the real user configuration, and would leak state into each other. Each such test should start from an empty settings folder and leave the previous location unchanged afterwards.

The harness already exposes SettingsFile, built from Environment.GetFolderPath(ApplicationData) plus the Contoso/TRCPlus path. Under Mono, ApplicationData is resolved from XDG_CONFIG_HOME. So the cheapest isolation is to point that variable at a fresh folder under the temp path, named with Path.GetRandomFileName. That avoids changing how the application finds its config file. I won't create the folder, because the app (or a test that writes a corrupt file) has to create the directory itself, and that is worth exercising.

The helper takes an Action(Of String) so a test can see the folder. It restores the previous value in a Finally block, even when it was unset (Nothing), so one failing test does not leave another pointed at a temp folder. Tests such as a two-start persistence check need one folder across two GUI runs. So the helper wraps RunOnGuiThread calls rather than running inside them. The temp folders are not deleted. Tests should confirm that settings survive a restart and that an unreadable file is handled.